When the player steps onto an enemy square on the path, the battle starts at once. Nothing shows the enemy first, unlike a battle entered from a room, where the encounter animation and enemy sound play before the fight. Path battles should show the encounter the same way. The player should be able to tap to skip straight to the battle.

Today, when the floor type is eEnemy, the normal event sets m_isBattle and jumps straight to EStep.eEnd. The player never sees which enemy appeared. I want to reuse the encounter that room battles already use. I'll call the enemy animation manager's PlayDoorEncount with the floor's Enemy_EnemySilhouette cast to the enemy type, enable playback, and play the enemy sound through PlayEnemySe. Then I'll return and let the step machine carry on instead of ending right away. This keeps path and room battles looking alike, so I won't build a separate presentation.

The eWait step then needs a battle branch. For a battle it should end once EnmAnimMng reports isSceneJump, or when the input manager sees a tap. The existing condition, which checks the window and the event stage, stays as it is for non-battle events. I should probably confirm the flow after the encounter reaches eWait, and that the first tap can't be swallowed elsewhere. A test should walk onto the enemy hex and check that the battle still starts and the reward GP is added afterwards. It should also check that walking onward still works.